In the grid editor, saving again after a failed save makes each new row go in twice, because gathering the new rows adds to whatever was gathered the previous time. Deleting a checked row that has no key yet can also wrongly produce a delete record. A retried save should insert each new row exactly once. Only rows that already have a key should be sent for deletion.

The method that collects new rows walks from LoadRows.Count to the end of Grid.Rows and appends each row it finds to this.AddRows, but it never empties AddRows first. The comment already admits that calling it twice duplicates entries. When a save fails, the rows stay in the grid, and the next save gathers them again on top of the stale list, so each new row is inserted twice. Clearing AddRows at the start of the call makes the call idempotent. I prefer that to clearing it after a successful save somewhere else, because then every caller gets a fresh result.

In the delete path, the key test only compares the value against DBNull.Value. A freshly added grid row probably holds null rather than DBNull, so it gets treated as keyed and handed to GetRow and RemoveListRow. I also need to check for null there.

Tests should cover three things. A checked new row without a key yields no delete record, leaving only one "del" entry. After a failed save the rows are kept. A later good save inserts each new row once.